Preloading an asset from an explicit URL should work even if the asset table hasn't synced yet. Today a caller who has the address in hand still can't cache that asset before the first sync. The early startup path needs this.

The existing test only calls Cache.PreloadAsset with a URL after Sync() has run, so it never covers preloading before any table exists. I want to cover that order. The URL form, used for books_math, should probably be usable before the table arrives, since it carries everything it needs. The table-based form, used for award_rules, still reasonably depends on the table. In PreloadAsset, the URL path probably has to skip or defer any lookup against the table. If the table is missing, that lookup likely exits early or fails today.

In the test, I move the books_math preload ahead of Sync() and wait for assetVersions to hold that key before syncing. Then award_rules is preloaded after sync. The later wait only needs to check award_rules. The stored versions must stay the same as before: 0 for books_math and 1 for award_rules. A later sync still needs a look, to make sure it doesn't wipe or re-version an entry cached early.